Across the NewEkyc HTTP call sites, the response body is read with `ReadToEnd()` and then has `.ToString()` called on a string. That extra call does nothing and adds noise. Remove it everywhere, so the reading code is cleaner and consistent, without changing any behaviour.

In this method, the success path reads the body through `reader`, a `StreamReader` over the response stream. The `WebException` path reads it through `errorResponse`. In both cases `ReadToEnd()` is followed by `.ToString()`, and the result goes into `lcResponse` and on to `JsonStringToDataTable(lcResponse, false)`. `ReadToEnd` already returns a `string`, and `ToString()` on a string returns that same instance. The call is pure redundancy. It also has no effect on null handling, because `ReadToEnd` does not return null.

The same pattern appears in several other NewEkyc files: the digilocker reader, the token calls and the PAN and status requests. I'm dropping `.ToString()` at every one of those sites so the codebase reads the same way throughout. I'm not also reworking the disposal of the readers or the encodings, even though some of those spots invite it, because that would change behaviour in a pure cleanup. There is nothing new to test. The existing tests should show identical strings reaching `JsonStringToDataTable` on both the success and the error paths.